The approval test suite no longer matches the domain model. Tests across several fixtures still build approval ranges with range-type values (purchaseRequests, Value, RangeTotal) that the range-type enum probably no longer offers after its rework. The test project therefore probably fails to build, and the validation tests for approval patterns and ranges cannot run. The tests should use the range type the domain now defines, including what a new range gets by default. They should keep checking the same rules and messages, so approval validation stays covered.

In this fixture, every test that builds an approval pattern goes through Criar_Um_Momdelo_De_Aprovacao_Padrao. Each one passes ApprovalRangeTypeEnum.purchaseRequests as the range type along with a PatternId, and all but the first two also pass the AnyValue flag, the initial and final values, and user names. The tests then call Add and expect a System.Exception with a given message. The messages cover a missing approval code, a range with no sequences, an initial value under 0.01, a final value less than or equal to the initial one, an empty sequence name, the same user in two sequences, and the chain of query rules when ApprovalByQuery is true. One more test checks ApprovalPattern.CreateNewRange(). It expects a non-null range with AnyValue true, some sequences, and a range type of purchaseRequests.

The need comes from the range-type enum. The domain now works with BySeq, and the old members (purchaseRequests here, Value and RangeTotal in the other fixtures) are probably gone or no longer meaningful. Any reference to them keeps the tests from compiling, or pins behaviour the domain no longer has. The CreateNewRange assertion is the clearest case. It states what a fresh range gets by default, and if production now defaults to BySeq, the old expectation is simply wrong.

The plain fix is to use ApprovalRangeTypeEnum.BySeq wherever a range type is passed, and to expect BySeq as CreateNewRange's default. I could add a shim or keep an alias member in the enum so the old names still compile. That would leave the tests describing a model the code no longer follows, so I'd rather move the tests onto the current vocabulary. The helper's signature stays as it is. Only the argument changes, so the test bodies and their expected messages remain as they are.

The edge case I have to watch is whether validation branches on the range type. None of the expected messages mention the type. The rules they check (approval code, sequence presence, value bounds, sequence names, duplicate users, query checks) look independent of it. I still need to check the Add path to make sure BySeq doesn't skip or add a rule. That would change which exception fires first. For example, the value-limit tests depend on AnyValue false enabling the 0.01 minimum and the final-greater-than-initial rule. The query tests depend on AnyValue true skipping those limits. If BySeq turned off value checks, the first exception in those tests would change, and they would fail or, worse, pass for the wrong reason.

The same substitution belongs in the other fixtures. The range tests that call ModelosAprovacoes.Cria_Intervalo_De_Modelo_De_Aprovacao with ApprovalRangeTypeEnum.Value need it, for the empty-sequence range, the overlapping starts and the shared 3.07M boundary. So does the contract setup that builds a single any-value range with RangeTotal and 0.0M bounds. That setup matters most. Its comment says the contract must fall into that range, or no approval levels get written. I need to confirm that a BySeq range with AnyValue true still matches the contract, so the later assertions don't break quietly.

After the change, the tests should still pin each validation message with the new range type in place, which shows the rules don't depend on the old types. They should also pin that CreateNewRange returns a BySeq range with AnyValue true and at least one sequence. That makes any later change to the default visible in the suite rather than only in production behaviour.